The month view in the Picker control has problems with the days around the shown month. The greyed days that fill the row after the month ends belong to the month after next, not the following month, so their numbers and dates are wrong. The leading days from the previous month do not get the grey colour the control sets up for them. The days font is aimed at controls that do not match the day buttons the control builds. Fix all three so the grid shows correct neighbouring dates with the intended styling.

When the grid is filled, the previous month's leading cells take their ForeColor from _prevMonthDaysColor. The constructor sets the last-month colour in _lastMonthDayColor (Gray) and also sets _nextMonthDaysColor. It never gives _prevMonthDaysColor a value, so the leading cells probably end up with an unset colour instead of gray. I will use _lastMonthDayColor there. The font line beside it, _prevMonthDaysFont, is initialised, so it stays as it is.

The trailing part builds Year_Month_NextMonth from AddMonthsToYearMonth(YearInt, MonthInt, 2). That skips a month. The day count and the Tag on each trailing cell then come from the wrong month, and clicking one of those cells would pick a date two months ahead. The offset has to be 1. I will not compute the next month by hand, because the helper already handles the year rollover. December should land on January of the next year, and the same should hold for the Hijri and Persian branches. I still need to check how DaysOfNextMounth is used for each calendar.

In the fonts block, _daysFont is assigned to DayCell1 through DayCell7. The designer declares the day buttons as DM1 and up, and the row headers as WeekdayHeader1–7, so I will point those assignments at DM1–DM7. I should check whether the headers also need _daysFont.

For tests, I would open the picker the way the example form does, then use CellOf to find cells by Tag. I would assert that the first trailing cell after a month's last day is tagged with day 01 of the next month, including the December to January case. I would also assert that the leading cells show Color.Gray.